Several job test classes each define their own private copy of the same helper that reads what the screen shows at a path, and one copy matches lines differently from the others. I want one shared definition that all job tests use, so that screen lookups behave the same everywhere.

Right now Jobs1to6Tests, Jobs7to12Tests and Jobs23to26Tests each carry an identical private static Shown(Commands, string). It runs "screen", splits the output on newlines, takes the text before the first ": " as the path, and returns what follows when that path ends with end, or null. Jobs13to17Tests has its own variant. That one returns the text after the first place where end + ": " occurs anywhere in a line, so it can hit a substring in the middle of a path, or text in a value. Four copies with two behaviours is the problem. I am moving the suffix-matching version into the existing static TestGame class as a public method and adding using static TestGame to each test file, so the call sites keep reading Shown(g, "...") unchanged.

I am keeping the suffix form because it is stricter and three files already rely on it. A path that itself contains ": " would still split at the first one. That is a limit of the shared helper, not something new. The part that needs checking is Jobs13to17Tests. Its lookups now only match a path suffix, so those tests should be rerun to confirm that each one still finds the element it expects and that none of them depended on the looser match.